Every time a user opens the expression builder from the wizard's API URL or request-data buttons, a new ExpressionBuilderForm is created and shown modally, and it is never released afterwards. Modal dialogs are not disposed when they close, so their window handles and other resources pile up until garbage collection. The dialog should be cleaned up when it closes. Accepting and cancelling it should behave exactly as they do today.

In ApiUrlExpressionButton_Click and RequestDataExpressionButton_Click the handler builds an ExpressionBuilderForm. It seeds the form with the textbox's Tag as the expression, the default URL or JSON as the watermark, and the wizard's variables, then calls ShowDialog. On OK it sets the text black, copies form.Expression into Text, and calls TxtWatermark_Leave so Tag is synced and the gray default comes back for a blank result. The form reference is then simply dropped. A form shown with ShowDialog is hidden on close rather than disposed, so each click leaks one form until the finalizer gets to it.

The fix is to wrap each creation in a using block and keep the ShowDialog check and the OK branch inside it. Reading form.Expression inside the block matters, because after disposal the value should not be relied on. I prefer this to an explicit Dispose after the if, since using also covers an exception thrown from ShowDialog or from the Leave logic. Cancel and close still fall through with no change to the textbox, and the OK path keeps the same order of ForeColor, Text, then the Leave call.

The same pattern appears in the other wizard pages and in the expression control's ExpressionButton_Click, where SetView is also called. All of them should get the same treatment so the project is consistent. A test would open the dialog, accept it with an expression, and check that Text and Tag are updated. It would do the same with a blank expression and check that the watermark comes back, then cancel and check nothing changed. It should also confirm the form reports IsDisposed once the handler returns.